The Machine script looks up its "TouchDispenser" child by name on every frame in order to move it. That name lookup is repeated work in a per-frame path. The child should be found once during setup and then reused, and the dispenser's behaviour must stay the same.

Right now the setup code already calls transform.Find("TouchDispenser"), but only to read localPosition.y into CurrentPosition, and it throws away the reference. Then, in the frame-driven code just after CurrentPosition is set to NewPosition, it calls transform.Find("TouchDispenser") again into a local Transform so it can write the new y back. The comment there says only y is driven because the MachineAI drives its own dispenser. Find walks the children by name, so doing it every frame is wasted work. It also means the name string appears twice.

I'll add a Dispenser field next to Conveyor and assign it in setup, the same way Conveyor and the buttons are cached. The initial CurrentPosition read and the per-frame write both use that field, and the local lookup goes away. Behaviour stays the same: x is preserved, and y follows CurrentPosition. This holds as long as the child isn't renamed or replaced at runtime, which probably doesn't happen. If the child were missing, the setup code would already fail at the same place it fails now.